In ControllerOfferEvents, a few small methods hold a value in a local variable only to pass it along or return it on the next line. This adds noise when reading the offer and review logic. The task is to tidy these spots so they read directly, with no change in behaviour.

Three places follow the same pattern. In the ChangeLevel handler, a bool isStars is computed from this.isStars() and !checkEq(0, 19), then handed straight to waitPoliceStars. In the RepairTank review check, an int k is read from loadReview(t.ToString()) and then passed to checkReview. In loadReview itself, the PlayerPrefs.GetInt result is kept in a local before being returned. No local is used a second time, so each one can be inlined.

I'm inlining only these three and leaving everything else untouched. Evaluation order stays the same: the && still short-circuits, so checkEq runs only when this.isStars() returns true, and loadReview still runs before checkReview. The early return for anything other than TypeOffer.RepairTank stays ahead of the call. The PlayerPrefs key and the default value are unchanged. Because nothing observable changes, no new test is needed. Any existing tests of the review counting and police-stars wait should still pass as they are.